This service file no longer builds against the current Robot helper library. The shared `DatabaseHelper` methods (`ExecuteDataTable`, `ExistColumn`, `InsertColumn`, `GetRecordCount`) and `ExportOper.Export2Excel` return their error message and status code as output-only values. The file still passes those arguments by reference. The name `Point` is also ambiguous here. The account-config lookup, the ledger queries, the labour-cost export and the workload export should compile again and behave as before. Other DAL files are being brought into line the same way, so the whole service builds.

Most query paths in this file follow the same pattern. It builds a SQL string and calls `DatabaseHelper.Instance.ExecuteDataTable(sql, ref errMsg)` or the equivalent on a local `dh` instance. It then treats `table == null || errMsg != ""` as failure. The ledger listings also call `ExistColumn` to see whether `录入时间` and `所属站点` exist. When a column is missing they call `InsertColumn` to add it, inside a try/catch that swallows errors. Next `GetRecordCount` fills `totalNum`, and the query may be wrapped with `GetPagedQuerySql2` before it runs. The two export methods hand a `DataTable` to `Export2Excel` and pass `statusCode` and `errMsg` by `ref`.

As far as I can tell, the helper now declares these message and status parameters as `out`. C# does not let a `ref` argument bind to an `out` parameter, so each of these call sites is a compile error. The DAL files that read `工单台账模型配置表` and the material-consumption tables hit the same calls, and they need the same treatment. This file also needs `Point` pinned to `SyraTix.Code.Entity.Point`. Probably more than one imported namespace supplies a `Point`, and the compiler cannot choose between them. An alias next to the other `using X = ...` lines fixes that without touching any code that uses the type.

I could add `ref` overloads to the helper instead, but C# does not allow overloads that differ only by `ref` versus `out`. Even if it did, two conventions for one method would keep the ambiguity alive. The cleaner route is to change each caller to `out`. At every site the variable is already declared and already used only as an output after the call, so the change is purely at the call site. In the export methods, `statusCode` and `errMsg` are themselves `out` parameters of the enclosing method. Passing them straight through as `out` is allowed, and it means the method assigns them on every path.

The semantic difference to watch is that `out` discards whatever the variable held before the call, while `ref` could pass it in. I need to confirm that none of these helpers ever read the incoming `errMsg`. On the `ExistColumn` → `InsertColumn` → `GetRecordCount` → `ExecuteDataTable` chain, each call already replaced the message, and only the last one is checked. The one thing worth a real look is the `errMsg != ""` check. If the helper now sets `errMsg` to null on success instead of an empty string, every successful query would be reported as a failure. I'll check the helper's success path, and fall back to `string.IsNullOrEmpty` if it is null.

The calls on the per-datasource `dh` instance get the same change as the `Instance` calls. So does the `ExistColumn` check on the config table. The remaining unshown files in the project that call these helpers with `ref` need the same sweep. A project-wide search for `ref errMsg`, `ref msg` and `ref statusCode` on `DatabaseHelper` and `ExportOper` calls should find them.

A test should first check that the project builds. Then it should cover a few behaviours. A valid account name should return one config row with `DataSource` filled in only when `数据源` exists. An unknown name should produce status `4001`. A paged ledger query should return the right `totalNum` and page rows with an empty error message. A failing SQL statement should come back with a non-empty `errMsg`. The labour-cost export should return a file path with `statusCode` set.